The "__custom__" model sentinel is typed out as a raw string in several places across the setup and settings windows. The overlay opacity limits are also hard-coded. One typo or edit in one spot would quietly break custom model selection in one window, so each value should be defined once and shared.

Right now SetupWindow checks for the custom model option in two places. UpdateCustomModelVisibility uses a property pattern on Id, and the model-name getter compares option.Id with the literal "__custom__". SettingsWindow does the same check in its own two places. The entry that carries that Id is probably built in OpenAIModelOptions, so four copies of the same string have to stay in step. If any one of them drifts, the custom panel stops showing, or the sentinel itself is saved as the model name. I am putting the value in a constant, OpenAIModelOptions.CustomSentinel, next to the option list and not in a local field in each window, so both windows and the list that creates the entry all point at one source.

The constant has to be a compile-time const. A static readonly field would not work in the property pattern { Id: ... }, which needs a constant. I am doing the same for the opacity limits in SettingsWindow and using OverlayOpacitySettings.Min and Max in the Math.Clamp call. The values 0.05 and 0.5 stay the same, and the comment there still matches. The existing option that builds the "__custom__" entry still needs a look, so that it uses the constant as well. A test should pin down two things. Picking the custom entry shows the panel and returns the trimmed CustomModelBox text. An out-of-range opacity, such as 0.8, is still clamped to 0.5.